When the defense point falls while a "MONSTER DEFEATED" banner is on screen, later in-game announcements stop appearing once play resumes: the next fallen monster gets no visible banner. Announcements should show normally in the new round, whatever was on screen when the defense point fell.

The existing test kills a monster, waits 1.5 seconds and finds the DEFEATED announcement in the screen dump. It stops there, so nothing covers what happens if the round is interrupted mid-banner. My guess is that losing the defense point changes the game state while InGameAnnouncement is mid-display. Its fade or busy state probably never resets, leaving the CanvasGroup hidden or later requests ignored. I still need to read how InGameAnnouncement sequences its show and hide, and how it reacts to CobraStateMachine leaving and re-entering Running. The fix should clear that state on interruption rather than special-case the defense point.

To pin it, I extend this test. While the banner is up, I assert a single capture point so the setup is known. Then I kill DefensePoint.Instance's Damageable and run until GameState is Running again with exactly two live monsters, within 30 seconds. I kill one, wait 1.5 seconds, and require the announcement's CanvasGroup alpha above 0.5. Checking alpha, not the screen text, catches a banner that is set but invisible.